JJLAB (lab code "L") keeps its upload and result tables in its own MariaDB database, jjlab. The order-send and result tests still seed and check those tables in outlab, so they do not test what the program really does. The test patient also has a one-digit resident-number back part. That hides how THANK stores the full number. The other result tests for lab "9" fake the order rows instead of letting the program send the receipt. The tests should look in the right database for each lab, use a realistic patient number, and let other tests send real receipts.

At present the test class reads back what a send produced through `Count`. For any database name other than "my" it asks `TestDb.PgScalar`. For "my" it opens its own MySqlConnector connection with `Database=outlab` written into the string. The result test has a similar split: `TestDb.My` for "my", `Pg` for everything else. `TestDb.My` is also tied to outlab. So the JJLAB rows, both the `uploadmst` order and the `everresult_lab` report, are looked for and seeded in outlab. JJLAB's tables live in a database of their own, jjlab. That is the mismatch to fix.

The helper is getting a database argument, `TestDb.MyScalar(sql, db)` with outlab as the default, and `My` becomes a thin wrapper over it. I want one place in this class that turns a short name into a connection. I am adding `Scalar(db, sql)`: "my" means MariaDB outlab, "jjlab" means MariaDB jjlab, and anything else is a PostgreSQL database. `Count` then just converts its result. I could instead copy the connection-string code a second time for jjlab, but that only makes another hard-coded copy of the same thing. The result test can call `Scalar` for its seed statement as well. Running an INSERT or UPDATE through ExecuteScalar is harmless; it simply returns nothing useful. That removes the if/else there. The "L" rows in both theories change from "my" to "jjlab".

The constructor clears every 202402 row before each test, so it also has to empty `everresult_lab` and `uploadmst` in jjlab. Otherwise a leftover JJLAB row would make the count differ from what the assertion expects. `tb_smlocs` belongs only to outlab and stays where it is.

The test patient's resident-number back part is '1' today. With only one digit, any code that uses the whole back part cannot be told apart from code that keeps only the first digit. I am changing it to '1234567' in `Receipt`. THANK ("P") then has to store JNID '8001011234567', and the other labs' expectations stay at '8001011'. That suggests those labs keep just the sex digit, though I should check each one rather than assume it. The direct OrderInsert tests in the other files switch to the same value, so the whole suite agrees.

Another test file's lab "9" result setup inserts the ORDER and RESULT rows by hand. It should instead send a real receipt through the form and then only play the lab's part. For that, `Receipt` and `Send` become internal and take the receipt date, and `Receipt` also takes the test code. `Send` used to fix the date picker at 2024-02-01. It now parses the jsdt string as yyyyMMdd. The default is JSDT, so existing callers behave as before as long as JSDT is 20240201, which the expected rows suggest it is. That other test passes its own JSDT and GSCD, and it clears its sldb receipt rows itself, because the constructor here only clears 202402.

The tests should pin down several things. The "L" send has to leave its `uploadmst` row in jjlab. The "L" result has to be read from jjlab's `everresult_lab`. THANK has to keep the full thirteen-character JNID. Sending on a date other than JSDT has to pick up the receipts of that date. I still need to check whether any other caller passes "my" for JJLAB elsewhere.